The image-orientation handlers in the calibration form call a connection method named `A` with command values like `ReadCommand.a` and `WriteCommand.A`. From the call site you can't tell which one flips and which one rotates, or in which direction. The calls should read as what they do, so the handlers can be checked and maintained safely.

Right now four handlers each call `connection.A(...)` inside a try block and then call `connection.WriteParameters(false, false)`. Two of them pass members of `ReadCommand` (`a` and `A`) and two pass members of `WriteCommand` (`A` and `a`). The names differ only by case, so you have to know the enum ordering to tell which is horizontal, which is vertical, and which way a rotation turns. The same kind of cleanup is happening elsewhere, where the device's `b()` becomes `CanCaptureFrames()`. I'm renaming the connection method to `Flip` for the `ReadCommand` pair and to `Rotate` for the `WriteCommand` pair, and the enum members to `Horizontal`/`Vertical` and `Right`/`Left`.

Renaming keeps the call shape, the enum types, the try/catch and the `WriteParameters` follow-up the same. Wrapping the old names instead would leave the unclear ones in place. The mapping has to match what each member actually does, so I need to confirm which handler used to send which value: `ReadCommand.a` is `Horizontal`, `ReadCommand.A` is `Vertical`, `WriteCommand.A` is `Right`, and `WriteCommand.a` is `Left`. The declarations and every other caller must be renamed together. A test should check that each handler still sends the same underlying value as before.